The album downloader code that reads the RSS playlist is hard to follow because its local names are misleading. The item list is called `even_nodes`, the loop variable is misspelled `evetnNode`, and the description text is called `songNode2`. Please rename these to say what they hold, matching the naming cleanup going on in the sibling downloaders and helpers. Parsing results, skipped items, chosen links and artist names must stay exactly as they are.

The RSS path selects the `/rss/channel/item` nodes from the document element and walks them with a counter starting at 1. An item is processed only if it has a `title` child and its last child has non-empty inner text. For such an item the loop reads the title and the description, then takes the first `jwplayer:file` child as the URL. The artist is the second segment of the description split on ':', or empty when the description has no colon. That artist goes into `TextUtil.BuildSongName` together with the index and title.

The names work against the reader. `even_nodes` and `evetnNode` suggest events, and `songNode2` holds a description string, not a node. I'm renaming them to `itemNodes`, `itemNode` and `description`. I'm keeping the logic as it is, including the `LastChild` check and the split that takes index 1 even when there are several colons. Changing those would change which items and artists come out, and this work is only about readability. `songName` already says what it holds, so it stays.

The renames are local to this loop, so nothing outside it should need to change. I still need to check that no leftover reference to the old names remains, including in the later block that computes the artist.

A test would feed a small RSS sample through the parser. It should check the same things before and after the renames:
- items without a title, or with an empty last child, are skipped;
- only the first `jwplayer:file` is used as the URL;
- a description like "label: name" produces " name" as the artist, while one without a colon produces an empty artist.